The struct that holds one user-defined plane (color, line width, trend, plunge, marker and lineation settings, plus its list of lineations) has the unclear name UserCyneNix. That name says nothing about what the struct holds, and it confuses anyone reading the readers or the project import code. The struct should carry a name that plainly says it is a user plane's data, and every reader should use it the same way.

Today the readers for the different DIPS text file versions each parse the "user planes start:" block. For every plane they build a UserCyneNix, fill it through Item calls ("drawing color", "trend", "num lineations" and so on) and add nested UserCyneNix.Lineation entries. The struct sits beside UserPlaneInfo, whose UserPlanesList holds these values. The meaning of the name is unclear, and it hides the fact that this is just per-plane data. I will rename it to UserPlaneData. That keeps the nested Lineation type and all the field names as they are, so the parsing logic and the file format stay the same. The change is only a rename, so it has no effect on behaviour.

The rename has to reach every place that uses the type. That means the struct itself, its constructor and the doc comment about default(UserPlaneData). It also means UserPlaneInfo.UserPlanesList, this DIPSVS6TextFile reader and the other legacy readers, and the foreach in the project import. That foreach's loop variable can keep its old name for now. Nothing changes at run time, so a clean compile is the main check. An existing load test that reads user planes and lineations should still pass, including zero counts, and a negative count should still fail the load.